The combo-list lookups in clsLTM_LENDCMB bind @MNGITEM_CD and @DIV_CD as SQL Server Decimal. The same pattern appears in the other lookup classes. These code columns should be matched as text, the way the wrapper's own type names describe them. A non-numeric code, such as one with letters or leading zeros, must not fail to convert or match the wrong row. Both queries in the class should bind these codes as strings.

Both lookups in clsLTM_LENDCMB call setParamDa with SqlDbType.Decimal for @MNGITEM_CD and @DIV_CD, then pass string values (strMNGITEM_CD, strDIV_CD) through setValDa. So the provider has to convert text to a number. That fails outright on non-numeric text, and it loses leading zeros, so for a character column the match is wrong or an implicit conversion happens. The wrapper TELREMEX.clsDB has its own Enum_dbType, and dbNVarChar fits string codes. I'd rather declare through that enum than pick a different SqlDbType member. That keeps the declared type in the wrapper's vocabulary. The declare-then-set order the comment describes stays as it is.

The same swap has to go into the sibling classes: clsLTM_DIV1, clsLTM_DIV2, clsLTM_LENDAIM, clsMTM_LENDITEM, clsLTI_LENDINFO, clsMRPCOMMON, BRIVIVEL250F010 and MSR070F040. In MSR070F040 the BigInt search number maps to dbInt, so I should check that the Integer value still fits. Nearby comments that say "declared Decimal" will go stale and probably need updating. Tests should cover a numeric code, a code with leading zeros, and a non-numeric code, checking the right rows come back from both queries.